Splitting a grid with a plane through a focus point should cut only along the ray that runs below the focus. The triangle that holds the focus is not handled properly today. It is run through the ordinary split, sometimes twice, so it is probably cut along the whole line, above the focus as well. It can also leave vertices in the split grid that no triangle uses. This matters more when the focus sits in the upper triangle of its cell, where the ray leaves through the diagonal. The split grid should cut that triangle only below the focus and should contain no unused vertices.

In `Split`, every triangle the plane intersects goes through up to two branches. The first calls `ComputeSplitInfo` when the triangle is not above `flippedPlane`. The second calls `ComputeSplitInfo` again whenever `flippedPlane` intersects the triangle. For the triangle holding the focus, both branches can fire. Each call advances `startIndex`, and each appends its new points to `newVertices`. Only the second `info` is emitted, so the first batch of vertices stays in the buffer with nothing referencing it. Even one call is wrong for that triangle: `ComputeSplitInfo` cuts it along the full line, so a piece reaches above the focus where nothing should be cut.

The focus triangle needs its own path. It should be cut from the focus down to where the ray leaves the triangle, and nowhere else. I'll test it with `tri.ContainsPoint(plane.FocusPoint)` and send it to a separate `ComputeFocusSplitInfo`. I'll also exclude it from the ordinary branch so it is never processed twice. That keeps `ComputeSplitInfo` unchanged for every other triangle. The focus cut adds extra vertices beyond the usual slot pairs, so the split info carries a focus pair. `GetNewPoints` has to output that pair after the slot pairs, in the same order the indices were assigned, or vertices land at the wrong index. The focus split probably reports a state other than `Split`, so the emit condition becomes `State != NoSplit`. Any other code that checks for `Split` exactly still needs a look.

The edge case that matters is which triangle of its cell holds the focus. In the lower one, the ray below it leaves through a grid edge. In the upper one, it leaves through the diagonal, and the focus triangle's lower edge is exactly where a full-line cut would go wrong.

The existing test becomes a theory over a lower-triangle focus (0.13, 0.07) and an upper-triangle focus (0.3, 0.1). Its old check failed any triangle straddling focus.X whose lowest point was below the focus, but the legitimate focus pieces do that. The check should instead fail only triangles that straddle focus.X while lying entirely below the focus. I'll add an assertion that every added vertex is referenced by some index, which catches orphans. The area must still total 4, and the first cell must keep its triangle. A separate test checks that, for the upper-triangle focus, new vertices exist and all have Y below the focus.